The hauler-default restore code is hard to read. It reads the saved tuple through positional Item1/Item2 fields, and the dictionary's declared element names (damage, haul) don't match what is stored. The graphics-patch loop's local name also reads poorly. Use names that describe the stored limits, with no change in behavior.

Right now haulerDefaults is declared with tuple element names damage and haul, but it actually stores each ItemValuableBox's original valueLimit and typeLimit. The restore loop avoids those misleading names by writing item.Value.Item1 and item.Value.Item2. That works, but a reader has to remember the order. If I rename the tuple elements to valueLimit and typeLimit in the declaration, the restore can assign item.Key.valueLimit = item.Value.valueLimit and the same for typeLimit. The positional order is unchanged, so the value and type limits stay paired as before. Any other code that fills or reads haulerDefaults by position or by the old names still needs a look so it compiles and keeps the same order.

In the same spirit, I'm renaming the patches local in the fidelity bootstrap to patchTypes. That way it isn't confused with the fidelityPatches Harmony instance, and it reads clearly next to the per-patch loop variable. Neither rename changes behavior. A test only needs to confirm that restoring hauler defaults still puts back the original valueLimit and typeLimit on live boxes.